The logger has three problems. Warnings and errors are dropped unless debug printing is switched on, so turning off debug output also silences real problems. The logId passed to Initialize is thrown away, and the event log id is always reset to 0. Log files are written in the system ANSI code page instead of UTF-8, which garbles non-ASCII text. The logger should write every non-debug entry whenever logging is active. It should respect the given log id and write UTF-8. Debug entries should still need the debug flag.

Right now `log` returns early whenever either `_printDebugMessages` or `_loggerActive` is false, whatever the entry type. The debug flag therefore acts as a second master switch. I want it to gate only `LoggerLogType.Type.Debug` entries. The condition becomes: bail out if the logger is inactive, or if the entry is Debug and debug printing is off. I keep it as one guard rather than moving the check into each helper like `debug` or `warning`. That way any caller of `log` directly gets the same rule. `Initialize` currently sets `_ntEventLogId` to 0 and ignores `logId`. It should store `logId`. The stale comments that describe the old behaviour have to be rewritten to match.

In the file-writing path, `UTF8Encoding.Default` is really `Encoding.Default`, the ANSI code page. I'll use `new UTF8Encoding()`. With no arguments that constructor emits no byte-order mark, so appending to an existing file doesn't scatter BOMs through it. The `FileStream` also isn't closed if `Write` throws. Wrapping it in `using` guarantees disposal. The extra `Close` inside is harmless.

The existing logger test asserts that an error is hidden when debug printing is off, and that now fails. I'll rework it. With logging inactive, nothing is written. With logging active and debug off, a debug line is skipped but a warning appears. With debug on, a debug line appears. The test should read lines and assert exactly two: the warning first, the debug "trace" line second. Whether anything reads `_ntEventLogId` and now sees non-zero ids probably needs a look.